When the composition guides and both retro filters are off, the guide button's icon does not return to its normal theme color. It should look like the other toolbar buttons again, following the theme, and turn orange only while a guide or filter is on.

Right now the code sets GuideButton.Foreground to an orange SolidColorBrush when _config.IsActive or either the ScanlinesKey or LcdGridKey setting is true. Otherwise it sets Foreground to null. Assigning null is not the same as having no value. It stores a local value of null, which overrides the style and theme resources. So the button probably ends up with no foreground brush, and the icon is invisible or wrongly colored instead of the default theme color.

The fix is to branch. In the on case I keep assigning the orange brush. In the off case I call ClearValue(Control.ForegroundProperty), so the style-defined brush comes back and still tracks theme changes. I considered assigning a specific theme brush, but that would hard-code a resource and drift from the control's style.

A test should toggle a filter on and then off. It should confirm that Foreground no longer has a local value and that it matches the default button brush.